The device-access connection code still refers to series, language and interface enum members that have since been renamed (Other, MOD, SGA, ZUP, UDP, EtherCAT as a language, IEEE as an interface), so it no longer lines up with the protocol factory and the rest of the code. On top of that, choosing the Modbus register language does nothing: no start-up query goes out and no identity is resolved. The code should use the current names, keep the same behaviour for every existing device, and bring up Modbus devices the way EtherCAT ones are brought up.

Today the start-up path asks GetProtocolInstance for a generic protocol with ESeries.Other. SCPI, GEN and GENCustom select the device by address. EtherCAT reconfigures the channel and then queries the device address. The response handler then resolves the identity, and the old series names (MOD, SGA, ZUP, UDP) decide between DC and AC configuration. The protocol factory now switches on ESeries.NONE, GenesysPlusDC, Genesys and ZPlus, and on ELanguage.SCPI, GEN, Registers and SDOPDO. So every Other in this class has to become NONE. For SCPI with NONE the factory returns CompactListings, and for GEN with NONE it returns ProductSummary. I still need to check which cases the factory accepts for GENCustom and SDOPDO with NONE, because its SDOPDO branch may not take NONE.

I will map the series so that devices behave as they do now. The group that gets the DC configuration becomes ZPlus, GenesysPlusDC and Genesys, and the AC branch becomes GenesysPlusAC. The end-of-line switch for IEEE messages keys on the interface, which is now EInterface.GPIB, and its cases become NONE, Genesys and ZPlus. The doc comment on that method claims Series stays at its default because nothing here assigns it, so it must name NONE too. The connection switch that opens the IEEE device also moves to EInterface.GPIB.

The Modbus gap is the real functional need. The factory already has a Registers branch that accepts NONE, so the plumbing below this class is there. I could reuse InitForEtherCAT with a different language, but that method reconfigures an IEtherCATClient channel, which a Modbus connection will not be. A separate small init method is cleaner. It builds the Registers protocol, sends GetQueryINSTrumentNSELectMessage and routes the reply through _getIdentityOfDeviceSCPIStarProcessResponse. The language dispatch then gets a Registers branch next to SDOPDO. I am not adding a DiagnosticLog line for it for now, because there is no matching cached string for Modbus.

For the reply to work, Registers has to join GENCustom and SDOPDO in the response handler's branch that expects a ReceivedQueryMessage carrying the address. After that, the device is selected and its identity queried. The same goes for the configuration builder. Registers is added to the language group there, and the inner check against EInterface.EtherCAT stays as it is. Another file uses EInterface.ETHER_CAT, though, so I need to confirm which name this interface enum actually carries before building.

There are edge cases. An identity that resolves to NONE must still skip reprogramming, as Other did before. A Registers device whose identity resolves to GenesysPlusAC will hit the AC branch. The factory's Registers case only accepts GenesysPlusDC and NONE, so that combination would throw on the earlier protocol request, and I will leave that as the factory defines it. The DC/AC configuration helpers take a language, so they probably need to learn Registers as well, and I should look at them.

Tests should pin down the following. Selecting Registers sends exactly one address query, and its reply leads to a select and identity request. SDOPDO still performs the channel reconfiguration before its query. A NONE identity leaves programming alone. GenesysPlusAC goes to the AC path and the three DC series to the DC path. On GPIB, messages get AddEOL when Series is NONE, Genesys or ZPlus.